The map editor code is full of casts that add nothing. In the modify-angle tool, `mapControl` is cast to `GISControl.MapControl` every time its cursor is set, its flashing is ended, or its tool is cleared. Other editor files have the same kind of casts on points, coordinates and edit parameters. This is noise that makes the code harder to read. Remove these casts without changing any behaviour.

In the modify-angle tool handlers (the layer check, `ModifyAngleTool_Unactive` and `ModifyAngleTool_Cancel`), every use of `mapControl` goes through `(mapControl as GISControl.MapControl)`. That covers setting `Cursor`, calling `FlashSelectSet.EndFlash` and calling `SetBasTool(null)`. The field is probably already typed as `GISControl.MapControl`, so the `as` does nothing. It only adds noise, plus a misleading hint that the result could be null. I will use `mapControl` directly.

I am keeping the references direct instead of pulling them into a local variable, because there is no real conversion to factor out. The same cleanup belongs in the other editor files. There the extra casts are `(int)` on `gsLpdPnt` fields that are already ints, `(double)` on `X`/`Y`, `(MapControl)` on `mapCtrl`, and `(EditDefParam)` on `edpTemp`. I still need to confirm the declared type of each one. If `mapControl` were declared as a base type, the `as` form would compile differently, and removing it would break the build or pick a different overload of `EndFlash`. The build itself is the main check for that.

Behaviour should not change. The cursor is Cross while an editable layer exists and Default on unactivate. When no layer exists, `SetBasTool(null)` still runs. A test should confirm that activating with and without editable point/annotation layers gives the same cursor and tool state as before.